The tower info panel decides which icon and text to show for the repeat reward by comparing the reward's type number against inline casts of the shared candidate reward enum. The comparisons are noisy, and nothing says which numbers tower rewards actually use. Tower reward types should be named in one place, in the tower's own terms, so the panel reads clearly. Displayed rewards must not change.

Today `repeatReward.type` is an int. The panel checks it with `(int)Candidate_RewardItem.eRewardType.HonorPoint`, `Gold`, `HeroPackage` and `RunePackage` to pick `coin_Effect1`, `gold_box`, `lottery_hero_Icon` or `lottery_rune_Icon` and build the label. Behaviour is fine. The trouble is that every branch repeats a cast of a general-purpose enum. That hides which subset of values a `Tower_Reward` can carry and which member it means. For example, the hero branch here matches `HeroPackage`, not `Hero`, and that is easy to get wrong.

I'll give `Reward_Info` a small set of named int constants for tower reward types: honor_point, gold, hero and rune. Each is defined as the matching `Candidate_RewardItem.eRewardType` value. Because they are int constants and not a separate enum, the comparison against the int field needs no cast, and the numbers stay tied to the one source enum so they can't drift. The mapping has to be exact: hero to `HeroPackage` and rune to `RunePackage`, not the plain `Hero` or `Rune` members. The arena and guild tower code get their own names in the same spirit, and they do use plain `Hero`, and the guild tower plain `Rune`. A test should check that each of the four reward types still picks the same sprite and message as before, and that an unmatched type still falls through every branch.